A request to an endpoint that answers "not found" currently has no test covering what the client does when no handler is given. This applies to both JSON and FlatBuffers requests. The wanted behaviour is that the request is tried four times, two seconds apart, and the player is then told the connection was lost. The success callback must never fire. This matters because a missing endpoint should neither hang silently nor flood the server.

The network tests already check the endpoint in error payloads and the no-reply case, where retries happen without a handler and errors are reported with one. Nothing pins down the not-found path, and it should be checked for both request styles. The JSON path goes through u.Server.Send<RandomUsernameResponse>. The FlatBuffers path goes through u.Server.Get with the player flag and no error handler. I want one theory parameterised on the format rather than two near-identical facts, so both paths are held to the same rule.

The test opens a dialog using the N4 helpers and records Time.time. It waits up to 20 seconds for the dialog text to appear. Four tries with three 2-second gaps put the elapsed time at about 6 seconds. So I assert it falls between 6 and 7.5 seconds, which allows for frame jitter but rejects an early report and rejects any extra retry. The text must start with "Lost connection", and the success callback must never have set the flag. If the client code does not yet retry not-found without a handler, that path probably needs a look as well.